The CANdef editor does not build cleanly. The main window's partial class declares its controls, disposal and components in both halves, and a context-menu item is probably used without being declared. I want one consistent main form so the tool compiles, launches and can be driven by tests.

The main window is split across a hand-written file and a designer file, and both halves carry the same things. The hand-written half declares the controls itself: panelCanVariableDetails, treeCANMessages, the tsmi* menu items, dPanelMain and the rest. It also keeps a documented components container. The designer half declares components and overrides Dispose(bool) as well. In one partial class these duplicates collide. On top of that, tsmiAddTagString is probably referenced from InitializeComponent but has no field anywhere.

I'll let the designer file own the control fields, so I add tsmiAddTagString next to mnuWifiLoggingEvent. I'll keep components there too, since InitializeComponent uses it. The Dispose override comes out of the designer half. Disposal then has to live exactly once in the hand-written file, and I still need to check that it releases components and calls base.Dispose. I'll also drop the stale usings.

A test should create MainForm, dispose it without errors, and exercise the add-tag-string handler through reflection.